The test RegistrationSavedImmediatelyBecomesTheCurrentVisit sets the MZYS_GHZJBC system parameter and clears the SystemUtil cache by hand. It repeats the insert, reflection and cleanup that a parameter helper in MedicalRecordTests already does. It should reuse that shared setup so the two places cannot drift apart.

Right now this test gets the private static xtcs field of SystemUtil through reflection. It inserts MZYS_GHZJBC = 'Y' into XT_XTCS00, nulls the cache, and runs the registration scenario inside a try. A finally block deletes the row and nulls the cache again. MedicalRecordTests.WithParameter already does the same work for any name and value: it inserts the row, clears the cache before and after, and runs a delegate body. That helper is private, though, so this class copied the steps instead of calling it.

The simplest fix is to make WithParameter internal and wrap the existing RegisterAtTheWorkstation call in it. A new shared fixture class is an option, but one changed modifier is enough since both test classes probably sit in the same assembly. I still need to check that WithParameter's cleanup deletes by name and resets the cache even when the body throws. The assertions stay the same: after reading card IC10004, the current ghh000 must equal the saved registration's number.